The notification panel code is hard to read. The method that builds a notification entry calls its new item `item1`, a name that says nothing about what it is. The execute path casts the first absolute PC path to a string it probably already is. As part of a wider readability pass over the StdUI code, these spots should read clearly: the new entry should have a meaningful name and the redundant cast should go. Nothing a user sees may change. Notification text, click actions, download bookkeeping and execution of PC content must behave exactly as before.

The method that adds a notification builds a `NotificationItem` called `item1`. It sets `NotificationAction` to null and then chooses a follow-up action from the command item's payload. For a `HistoryData` payload, it copies the key into `HistoryDataKey`. Mobile content gets the "Notification.NewItemMobile" message and `StartTransfer`, and anything else gets "Notification.NewItemPC" and `StartExecute`. For a `FileDownload` payload, the download identifier goes into `HistoryDataKey` and the action is `StartDownload`. The download is then added to `myDownloadItemsInNotificationList`, or it overwrites the existing entry so the newest download wins. Finally the message is set, the item is docked to the top, autosized and brought to front, the hand cursor is set on both buttons, and the item is added to `myBgPanel`.

Nothing here is broken. The problem is that `item1` is a placeholder-style name, and it appears in every one of these branches. A reader has to keep track of which object is meant, especially next to `notification.CommandItem.Object` and the download map. I'll rename it to `newItem`, because that is what it is: the entry being created for this notification. I could pick something tied to the payload, but the same object serves history and download cases alike, so a payload-neutral name fits better. The other files in this pass follow the same idea: `map` becomes `rasterizedBitmap`, `dark`/`light` become `evenRowColor`/`oddRowColor`, and `e` becomes `listener`.

The rename must be complete within the method. That means every assignment to `HistoryDataKey`, `NotificationAction` and `NotificationMessage`, the `ContainsKey`/`Add`/indexer calls on `myDownloadItemsInNotificationList`, the layout properties, the two button cursors, and the `Controls.Add` call. The variable is local, so nothing outside the method is affected. I'll still search the file for any leftover `item1` before building.

In the execute path, `historyData.AbsolutePCPaths[0]` is passed to `HandlePCContent` through an explicit `(string)` cast. I'll drop the cast, on the assumption that the indexer already yields a string. That holds if `AbsolutePCPaths` is a `string[]` or a `List<string>`. If it were an untyped collection, removing the cast would simply fail to compile. I'll look at the declaration to confirm the element type before trusting the cleanup. The null check on `AbsolutePCPaths` stays as it is.

Some things I'm deliberately leaving alone. The comment about an older on-screen download item sharing a key with a newer one describes existing behaviour. Clicking either item starts the newest `FileDownload`, and I'm not touching that. I also won't restructure the repeated `((HistoryData)notification.CommandItem.Object)` casts here. Pulling them into a local would be a reasonable next step, but it widens the change beyond a straight rename, and I'd rather keep this pass obviously behaviour-preserving.

Since this should change no behaviour, a test should pin down what a notification produces. A mobile `HistoryData` notification should give an item whose `HistoryDataKey` is the data's key, whose action is `StartTransfer`, and whose message is formatted with the name. The PC case should give `StartExecute`. A `FileDownload` notification should give `StartDownload` and the identifier as key, and a second download with the same identifier should replace the map entry rather than throw. The item should end up in `myBgPanel.Controls`. For the execute path, `HandlePCContent` should receive the first path unchanged when paths exist, and should not be called when `AbsolutePCPaths` is null.